Checking a converted ResultMessage against a CCR code currently needs an explicit (ResultMessage) cast at every call site, which is noisy and easy to get inconsistent. Callers should be able to compare a result to a CCR value directly, in either order, with unchanged behaviour.

Today, after ResultMessage.Convert(m), each check casts the CCR constant to ResultMessage and compares. Examples are the expired-share check that returns a PlayShareTerminalVideoResult with its first flag true, the SessionUnauthenticated check that throws TerminalNotOnlineException, and the OK check elsewhere that throws InvalidDataException. The cast is pure ceremony. The meaning is always "does this result carry that code", so I want ResultMessage itself to accept a CCR operand. Writing a comparison helper at each site would just move the noise around.

The OK check puts CCR on the left of !=, so the support must work with the code on either side. An implicit conversion from CCR probably covers this; paired operator overloads would also work. Either way == and != have to stay consistent, and I need to check how a null result from Convert is handled. A test should pin both operand orders, both operators, a mismatch case and a null result, and confirm the expired-share and unauthenticated paths still behave the same. Other call sites that use the cast probably need the same cleanup.